The hole-game result panel script, like several other hole-mode and level UI scripts, is cluttered with overly verbose C#: the nested enum is always written with its enclosing class name, log calls go through the fully qualified UnityEngine.Debug and build messages with string.Concat over object arrays, and a switch reads from a throwaway local. This makes the code tiresome to read and review. The wanted outcome is idiomatic, compact code with exactly the same behaviour: same panel logic, same log text, same coin and star handling, same channel branching.

Right now HoleFinishPanel refers to its own nested enum as HoleFinishPanel.PanelType everywhere: in the panelType field initializer and in the check in OnEnable. It logs through UnityEngine.Debug.Log. In two places, the finish branch and the later branch that also adds 4 to GameHoleManager.getCoins, it builds the star and coin message with string.Concat over an object array. The ad branch also copies ZenleLor.channel into a local named channel before switching on it. All of this works. It is just noisy, and it matches the same pattern I am cleaning up in LevelActiveUI, GameHoleManager and HoleStageManager.

Inside the class, the enum name resolves unqualified, so I write PanelType and PanelType.finish. Debug resolves to UnityEngine.Debug because the file already imports UnityEngine and, in the lines I can see, there is no using System.Diagnostics that would make Debug ambiguous. I still need to check the file's full using list to be sure nothing else brings in a Debug type. The string.Concat calls become plain string concatenation. The output text is identical, because concatenating an int with a string calls ToString the same way the object array version does. The switch can read ZenleLor.channel directly. The case labels such as "jinli" and "baidu" stay as they are, and the local was never used outside the switch.

I am deliberately not restructuring anything else. There is duplicated logic between the two branches: both log the same message and both tween GameManager.Gold with DOTween.To. Pulling that into a helper is tempting, but it would change structure in a pass that is meant to only change surface syntax, and it would make review harder. The Chinese log strings also stay exactly as written.

The risk here is small, but a quick manual check is worthwhile. Enabling the panel with panelType set to finish should still show the best-score text, the level-passed text and the star icons. Gold should still tween up by getCoins, and the reward button should still appear only when TJCfg.adOpen is true. The console line for stars and coins should read exactly as it did before.